The project no longer builds against the shared enum definitions. Gameplay, garage and store code refers to enum members under names the enums do not define. For example, the daily bonus check compares the garage state against SelectLoc, the sofa/welcome screen. The product sheet spells the real-money currency in other ways. There is also a shop bike popup that has no popup id yet. These names should resolve to the existing meanings without renumbering anything, so saved values, switches and int casts keep working. The PopUp numbering must stay contiguous with no gaps.

Today the enums are plain value lists. GarageStates ends at DailyChallengeScreen = 4. ST_CurrencyType has only Money and Coins. TutorialType has the move and flip stages up to TutorialFrontWheelie = 6. V2DEngineMode has FIXED_TORQUE and ADVANCED. PopUp runs from 0 to 23, and its summary promises no gaps, so any int in that range casts to a named member. Callers such as DailyBonusController now ask for GarageStates.SelectLoc, and other code probably uses similar alternative names: Welcome, IAP, Real, TutorialFirst, TutorialGas and EASY. None of these exist, so the build fails.

Most of these names describe states that already exist. SelectLoc and Welcome are the sofa screen. IAP and Real are the money currency. TutorialFirst and TutorialGas are the move stage. EASY matches FIXED_TORQUE, where torque is throttle times a fixed torque. The obvious alternative is to append fresh numbers, but that would create distinct states that no screen, switch or stored int ever produces, and comparisons like the garage state check would never be true. So I declare them as aliases that share the underlying value, with short comments saying why. The shop bike popup really is new, so it gets the next number, 24, and I update the summary to say 0 to 24.

Aliases have edge cases. A switch cannot list both an alias and its target as separate cases. ToString on a shared value may return either name, so I need to look for any code that round-trips these through strings. I also plan to drop SortingType from this file. It is probably declared elsewhere as well, but I still need to confirm that and check which declaration callers rely on. Tests should pin down four things: each alias equals its target, every int from 0 to 24 is defined in PopUp, existing values are unchanged, and the daily bonus comparison compiles and matches the sofa screen.